Loading a settings file always opens the file-open dialog; users want to drop a .pbt file onto the window and have it load directly. Also, reading only the stroke from the unit never gives the caller the received reply text, so any code that asks for the stroke value gets nothing back.

ReadFileParaData always builds an OpenFileDialog, returns false unless it comes back OK, and takes the path from ofd.FileName before checking File.Exists. To support a dropped file, I give it an optional sFilePath defaulting to "". When it is empty, the method behaves as before: it shows the dialog and uses the chosen name. When it is set, it skips the dialog and goes straight to the existence check and the load. A separate load routine would duplicate the parsing, so an optional parameter keeps every existing caller unchanged. A drop handler on the main form still needs wiring to pass the dropped path. A bad or missing dropped path should simply return false through the existing File.Exists check.

ReadStrokeOnly takes strRecive by value, so whatever the method puts into it is lost at return. I make it an out parameter. Because C# requires an out parameter to be assigned on every path, I initialise it to "" at the top so early failures still return a defined empty string. Every caller then has to pass it with out, and I need to check each one.

A test should load a file by its path without any dialog, and should still load one through the dialog when no path is given.